Several service wrappers in the data access layer assign async results to local variables that exist only to be returned straight back, or are never read at all. This is clutter that hides intent. Tidy these methods so each one clearly returns or awaits the call, with no change in behaviour.

CreateSession and CloseSession build a request and then await a service call. CreateSession and CloseSession await svc.CreateSessionAsync and svc.CloseSessionAsync, store the result in a local named Response, and return that local. OpenRegisterSession declares Response as null, assigns it the awaited result of OpenRegisterSessionAsync with "s13b", and never reads it. None of these locals do any work. Returning or awaiting the call directly gives the same result and makes it plain that OpenRegisterSession ignores its response. The same cleanup runs through the rest of the codebase: trailing returns, copy variables and a doubled assignment also go.

I keep the await and do not return the Task without awaiting it. Returning the bare Task would change how exceptions surface, and the methods would no longer need async. I don't want any behaviour change here. The exceptions thrown before the call stay where they are. Existing tests should still pass. It is still worth having one check that CreateSession and CloseSession return the service response without changing it.